When a folder's shortcuts are loaded, a failure while listing the ".lnk" files (for example, the directory is inaccessible or disappears) leaves the returned task pending forever. Callers awaiting the folder contents then hang with no result and no error. In both places where shortcut files are gathered on the dedicated thread, a listing failure should instead produce an empty result promptly, so the explorer keeps working.

Both shortcut-gathering methods create a TaskCompletionSource and spin up a dedicated thread for the Shell32 COM work. That thread is never joined, so the task completes only when the thread reaches its TrySetResult at the end. The call to Directory.EnumerateFiles sits outside the per-file try, and the existing comment even admits it: if it throws, the thread dies and the tcs is never completed, so whoever awaits the task hangs. EnumerateFiles is also lazy, so an error can surface during iteration rather than at the call itself, which is still outside the per-file try.

My fix is to materialize the enumeration with ToList inside a try/catch, so both the initial call and the lazy iteration failures are caught in one place. On failure I log the exception with Console.WriteLine, matching what the per-file handling probably already does, complete the tcs with the empty list via TrySetResult, and return. I prefer returning an empty list over TrySetException because callers likely expect a list and the rest of the code treats bad individual files by skipping them; an empty folder view is consistent with that. Both methods (the one building tempItemsInParentDirectory and the one building tempFiles) need the same treatment, and the comment should be updated to describe the new behaviour. A test should point at a nonexistent or unreadable directory and assert the task completes with an empty list rather than timing out.